The popup screens in this part of GameManager (resume or start a tournament, weekly or IPL, and the logout warning) draw their full-screen backgrounds with a hard-coded 960 by 640 size. This duplicates the layout size that the gui helper already works in, so the popups drift if that size ever changes. The save-loading and score-splitting code also uses throwaway names such as b, q, r, value and value1, which make the parsing hard to follow. I want the background size to come from the shared layout definition, with clearer names and no change in behaviour.

Every confirmation popup here starts the same way. It draws TEX_FACEBOOK_BG and then TEX_QUIT_GAME_BG at 0, 0 with a literal 960 and 640. A comment elsewhere in GameManager says that coordinates are in the 960x640 layout used by gui, so these numbers are the layout size written out again in each popup. I will replace them with Constants.customWidth and Constants.customHeight, and I will do the same in the sibling partial that draws TEX_QUIT_GAME_BG before its popup switch. That way every full-screen backdrop follows one definition. Before relying on those constants I need to check that they hold 960 and 640. If they do not, the popups will change size, and that is not what I want from this pass. I am leaving the label and button rectangles such as 282, 155 and 285, 140 as they are. They are positions inside the layout, not the layout's own size, and moving them is a separate job.

The loading loops for PlayerTeam and OpponentTeam read each player's row from PlayerPrefs into a string called b, split it on '-', and parse fields by index. The bowler type goes through a local called _BOWLER_TYPE, which looks like an enum constant rather than a variable. I will rename these to playerinfo and bowlerType. The existing comments about what makes a row fail still apply word for word. A row with fewer than 26 fields throws IndexOutOfRange, a bad int or bool throws in Parse, a name containing '-' shifts the later fields, and an unknown bowler string leaves the type as NONE. I am not changing any of that here. This is a readability pass, and changing the parsing would need its own review.

In the runs-totalling branch, q is set to string.Empty and then straight away to DataPrefix, and is only ever used as a prefix. DataPrefix is not reassigned inside that else block, and the block already mixes q and DataPrefix. The isPlayerBatting write uses DataPrefix directly. So I can drop q and use DataPrefix everywhere in the block without changing which keys are read.

In the score-splitting method, r is only the out target for int.TryParse, value holds the runs part of score1, and value1 holds the coins part. I will call them parsed, runsText and coinsText. The slicing rules stay the same. For a string of length 10, 9 or 8, the first 4, 3 or 2 characters are the runs and the next 6 are the coins. Any other length keeps the whole string as runs, and coins stay at the "1000" default. The fallbacks also stay as they are: 0 in the catch path, and 2000 for coins and 0 for runs in the later try.

The sibling partial has the same problem with a local RewardDatabaseWithoutImage called r. I will rename it to reward there, both where rewardRun is summed and where userName is checked before saving. The JSON still comes from the same object, so nothing is uploaded differently.

To test this, I will open each popup and check that both background textures still fill the screen exactly as before. I will load saved player and opponent rows for a tournament prefix and compare names, runs, bowler types, wickets and maidens against the stored strings. I will also feed score strings of length 10, 9, 8 and something else, plus the "0" new-player case, and confirm that Total_Runs, Total_Coins and the PlayerPrefs keys Initial_coin and Total_Runs come out the same as before.